The course and classroom form code has small bits of clutter that make it harder to read than it needs to be. These include casts that change nothing and loop variables declared long before they are first assigned. Please tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same: the logo drawing, the clone-classroom checkbox list and the return handler should act as they do now.

In the logo-drawing code, maxHeight is computed as (float)e.Bounds.Height * 0.8f. The 0.8f literal already forces float arithmetic, so the explicit cast adds nothing. The checkbox-building loop declares CheckBox cb = null outside the loop and assigns a fresh CheckBox on every pass. label_CloneClassroomReturn_Click likewise declares Control c = null up front, assigns it from panel_CloneClassroomsList.Controls[i], and only uses it to produce cb with an as cast.

I'll drop the redundant float cast. I'll declare cb inside the loop body where it is created. In the click handler I'll apply the as CheckBox cast directly to the indexed control and remove c entirely. The null check on cb stays, so non-checkbox controls in the panel are still skipped, and the Checked, Enabled and Tag-is-int conditions are untouched.

Nothing after the first loop should refer to cb, but I need to confirm that before narrowing its scope, or the build will tell me. The same cleanup fits the other classroom form, where ((RainRet)newClassroomRet).OK and .Msg use casts that are probably unnecessary if NewClassroomRet derives from RainRet without hiding those members. That is worth checking so the simplified calls bind to the same members.

No new test logic is needed. Existing behaviour around cloning the checked, enabled classrooms and the logo layout (16 px high at top+2 for a 20 px item) should simply still hold.